Each push moves a character less far than it should: with 10 steps a push covers 8 units instead of 8.7, so the total falls short of the track length. Also, when the confetti celebration plays, the check that ends the game once every player has finished is skipped.

The movement coroutine computes the target PosX as the current x plus 87 divided by stepPropaty.Get_StepCount(). Both operands are integers, so the fraction is dropped before the result is widened to float. Any step count that does not divide 87 evenly leaves the character short of the goal after the expected number of pushes. Making the literal 87f gives float division and the exact step length. A step count of 0 currently throws. With float division it gives infinity instead, which is still wrong, so I need to check that Get_StepCount can never return 0 rather than trust the float form.

In the goal handling, the branch that spawns the two paper_clacker effects ends with a return. That return skips the check below it that ends the game when the goal count equals the player count. So whenever the celebration plays, the game-over check never runs for that goal. Dropping the return lets both happen. A test should pin down that ten pushes reach exactly 87 units from the start, and that the game ends when the final player reaches the goal while the confetti spawns.